When a dragged panel is left at a negative horizontal or vertical offset, dragging it again makes it jump back, because the drag restarts from the click point. A panel left at a negative offset should continue moving from where it was left.

The drag handler sets transform.X to the distance the pointer has moved from clickPosition, as long as the pointer stays more than 30 pixels inside the window edges. It then adds the stored offset prevX only when prevX > 0. The Y axis does the same with prevY. So a panel that was last dropped to the left of, or above, its origin loses that offset on the next drag and snaps back to the bare click delta. The fix is to add the stored offset whatever its sign.

I'll change both guards to prevX != 0 and prevY != 0 and rewrite the comment to match. That is the smallest edit. Adding a zero offset would change nothing, so the guard could be dropped, but keeping it keeps the shape of the code. A test should drag a panel to a negative offset, start a second drag, and check that the panel continues from the negative position on both axes. It should also check that positive offsets still add up.